The Android app has a sync push service, but it is never registered with the MvvmCross IoC container at startup. Any code that resolves it fails. It should be available as a lazily created singleton, like the other app-wide services.

Today the startup code registers a set of app-wide services through Mvx.LazyConstructAndRegisterSingleton: ICommonFunctions, ITimerHolder, IProgressDialogManager and others. After that it calls LoadManagers and Setup.register. ISyncPush and its SyncPush implementation live in the MelreNex.Droid.NZ.Sync namespace, which this file does not import yet, so nothing maps the interface to the class. Anything that asks Mvx to resolve ISyncPush, or takes it as a constructor dependency, will probably fail at runtime.

I add the Sync using and register the service next to the other singletons, before LoadManagers. That order matters if LoadManagers or Setup.register resolves it. I prefer the lazy singleton over eager construction because it matches its neighbours and delays building SyncPush, and its own dependencies, until first use. Those dependencies must already be registered when it is resolved, and I still need to check that. A test should pin down two things: resolving ISyncPush after startup succeeds, and it returns the same instance every time.